The playerLevelUp handler in StartWindow stores three UI images in locals named image, image2 and image3. From those names alone a reader cannot tell which is the level icon, which is the minimum-level number and which is the progress bar. Several other scripts in the game UI and scene setup have the same problem, with names like index, des, hook and randomGo. I want these locals renamed so each name says what it holds, with no change at all to what the game does at runtime.

When a level-up event arrives, the handler fetches the current PlayerLevel and finds three Image components by child name: "LevelIcon", "LevleMinNum" and "LevelProgressFront". It loads sprites into the first two and calls SetNativeSize on them. It sets the third one's fillAmount from currentLevelProgress divided by NeedExperience, with a float cast. It also sets the progress text and the level name text. The numbered names image, image2 and image3 say nothing about which child each one came from. The fillAmount line only makes sense if you scroll up to find the FindChildByName call behind image3.

I plan to name each local after the child it comes from: levelIcon, levelMinNum and levelProgressFront. I am not going to fix the "LevleMinNum" spelling. That string is a lookup key for a child object, so it has to match whatever the object is actually called in the prefab or scene. Changing it would be a behaviour change, not a rename. The variable can still be spelled correctly. I considered pulling the three lookups into a helper or caching them as fields. That would change when the lookups run, so it goes beyond a pure naming cleanup, and I am leaving it out.

The same pass covers the other scripts. index becomes slotIndex in the match slot loop. des becomes respawnEffect. hook becomes playerCtrl or aiCtrl depending on the component. randomGo becomes randomSkin. The WildColdTime and BeCatach parameters named transform are renamed, because they shadow the component's own transform. The existing comments, including the note on division by zero in fillAmount, stay true and remain in place. There is nothing new for a test to check. The main things to confirm are that the project compiles and that the level-up UI still updates its icon, number, bar and text.